When InfoDoklady=ano is set in DAP.INI, the shell is supposed to show a documents panel beside the windows, listing the documents (doklady) of the payer being worked on. Nothing is shown today. A clerk opening a fee window for a payer should see that payer's documents, with the caption naming the payer. The list should follow the payer when the clerk moves to another one. This saves looking up a payer's decisions and reminders separately.

Today ShellOkno.PostInit creates the clock and the two notice windows, then the payer register, and nothing else. The global oInfoDoklady is declared, and the fee windows, VyrubOkno and the 006 hooks probably already try to hand a payer to it. There is no window to receive the payer, so the INI setting does nothing. I plan a small DialogWindow with one ListView named "Doklady". Its columns are DATUM, DRUHDOKL, CISDOKL, POPIS and SUMADOKL. It has an InfoDokladyListview method that clears the list, selects the payer's doklady ordered by tmst, fills the rows, sets the caption to "Doklady poplatníka " plus the rodcis, and shows the panel. The shell creates it only when G_InfoDoklady is set and otherwise leaves oInfoDoklady null. That way the callers still need a null check, which I should confirm they have.

The test inserts two payers: 1531 with two documents and 1532 with one. It turns the flag on and rebuilds the shell. Inside the 006 agenda it opens and closes the Odpady006 fee window for each payer in turn. For each one it asserts the caption and the POPIS texts in tmst order. This shows that the list is replaced, not appended, when the payer changes. It also checks that the panel stays visible. The finally block closes the panel and resets the global and the flag so other tests see the default shell.